On an ImportMedMut record that is loaded, or new with Id 0, reading SOEP, RegelType or SoortAttentie can still return the value cached in the parent result set, not the value just assigned. The same happens for DeelcontactId, GoedkeurderZorgverlenerId and PatientId once a result set is attached. A change made through a setter is hidden until the record is detached from its set, so callers read stale data and may act on it. These six properties should return the current value for loaded and new records, as the other getters do. Records that are not loaded should still read from the attached set.

Today the SOEP, RegelType and SoortAttentie getters go to the result set first. If QuickParentResultSet is null, they call FindSet with the Id and then read the column from the set. They do this even when RecLoaded is true or Id is 0. DeelcontactId, GoedkeurderZorgverlenerId and PatientId call CheckGetSel and return the field only when no set is attached. Once a set is attached, they read the cached row. The comments in the code say this plainly: these getters keep showing the cached column after a local change. The cause is that these six getters lack the early return that the other getters have. The other getters answer from the backing field when the record is loaded or new.

The fix I want is that same early return. When RecLoaded | (Id == 0) is true, each of the six getters returns its private field. I will use the expression form the other getters already use, so the class stays consistent. I could instead clear or refresh the cached row in each setter. That would touch the set-handling paths, and it would still be wrong for a new record with Id 0, which has no meaningful row to look up. The early return also means FindSet and CheckGetSel never run for these records, which is what a loaded record needs. When the record is not loaded and has a non-zero Id, the old behaviour stays: look up or use the set, read the column.

The comments that describe the old behaviour need rewording. Sibling classes in the same namespace have the same pattern, so those getters need the same shortcut, and their comments need updating too. A test should load a record whose parent set holds a known value and assign a different SOEP and PatientId. It should check that the getters return the assigned values. A second case is a new record with Id 0 and its fields set. A third is a record that is not loaded, which should still return the value from the set.